In this build task, the local variable that holds the value of a binding's failonempty attribute is named failMessage. That reads as if it carried the text of an error message, when it is really the on/off switch for the empty-result check. Give it a name that matches what it holds, so readers don't misread the check.

For each node picked out by the task's XPath, the loop goes through every xmlpropertybinding/get element. For each one it resets failMessage to an empty string and copies in the failonempty attribute value if that attribute exists. It then throws a BuildException when that value is exactly "true" and the binding's xpath matches nothing under the node. The thrown text is built from the xpath alone, so failMessage never feeds into a message. The name implies it does, and someone could wrongly "fix" the code to use it as the exception text.

I'll rename it to failOnEmpty, matching the attribute it mirrors. It's a local, so the declaration, the reset, the assignment and the condition are the only places to touch. Behaviour is unchanged, including the exact "true" comparison and the per-binding reset. The existing comment about stale property values stays accurate. Tests would only need to confirm the throw still happens for failonempty="true" with no match, and does not happen otherwise.